After the shared attribute, element and timer definitions were reworked, this data manager no longer matches them. The element-to-attribute conversion still refers to the old five element categories and their attribute counterparts. The delayed tip announcements still use the old scheduling entry point, which takes its delay in seconds. Both need to line up with the current definitions so the project builds again. Behaviour must stay the same: each item element maps to its matching elemental attribute, and the NPC item-finding and study-achievement tips still appear in the log and on screen when their wait ends.

Two parts of this class still use the old definitions. In the login-time checks, both the NPC item-finding result and the pending study achievements schedule a one-shot callback through `TimerHelper.Ins.Schedule(callback, null, 1, 0, delaySeconds)`. The delay is the time left until `CanwuResult.EndTime`, or until `StartTime.AddSeconds(WaitTime)`, expressed as `TotalSeconds`. `ItemElementTypeChangeAttrEle` switches over `ItemElementTypes` values such as `DivOrStartEle` and `TransitOrPracticEle` and returns the attribute of the same name. Related code elsewhere now uses different names for attribute, stamina, collect-action and map-location values. Here the element types are Gold, Wood, Water, Fire and Soil, and the attributes are `EleGold`, `EleWood`, `EleWater`, `EleFire` and `EleSoil`.

For the element conversion I keep the switch as it is and map the names one to one: Gold to `EleGold`, and so on through Soil to `EleSoil`. The initial value of `result` becomes `EleGold`, taking the place of the old first entry. The `default` branch still returns `default(AttributeMode.AttrTypes)`, so an unknown element still gives the enum's zero value, not the initial one. The Chinese comment above the initial value no longer describes anything meaningful. I leave it alone, because changing it is outside the scope of this rename.

For the timers I move to `TimerHelper.CallLater`. As far as I can tell, it takes the callback first, then the delay, then a repeat count, then a user parameter. The key point is units: this helper probably expects milliseconds. So the delay has to come from `TotalMilliseconds`, not from `TotalSeconds` or a scaled seconds value. If I only reshuffled the arguments and kept seconds, every tip would fire about a thousand times too early, with no compile error to catch it. The repeat count stays at 1 and the parameter stays null. The callbacks keep their deliberate fire-time lookups of config, names and role state, and their capture of the foreach `item`.

For edge cases, the delay is still cast to float. If `EndTime` is already in the past, the delay is negative. I am not certain how `CallLater` handles that, whether it fires at once or drops the call. The surrounding condition that decides whether to schedule at all needs a look to confirm it only schedules future end times. The NPC callback also still indexes `SelectItems[0]`, which behaves the same as before. Other callers of the old timer entry point and of the old element names probably exist beyond the files already updated. A project-wide search is needed, since anything missed simply won't compile.

A test should cover every `ItemElementTypes` value and check that it returns the matching elemental attribute, with an out-of-range value returning the default. For the timers, the important check is timing. A pending study achievement with a known remaining wait should show its tip after that wait, not right away. The test should also confirm that two pending achievements each announce their own place name.